When a downloaded plugin file on disk is corrupt, not a valid assembly, or cannot be read, the whole plugin update run stops and only logs an error. Remaining plugins never download. Instead, an unreadable local file should be treated like a missing or outdated one and replaced from the server.

Right now the loop over server plugins skips a plugin when the local file exists and `AssemblyName.GetAssemblyName(filePath).Version` is at least `plugin.Version`. If the file is truncated, not a managed assembly, or locked, `GetAssemblyName` throws. That exception falls to the outer catch, which logs through `logger.LogError` and abandons every later plugin. The existing comment even describes this: an unreadable local assembly stops the remaining downloads. The fix is to read the local version in a small helper that returns null on failure. When the version is null, the skip condition is false and the file is downloaded over the old path.

I only catch `BadImageFormatException` and `IOException`. Those cover a bad image and read or lock failures, the latter including `FileNotFoundException` if the file disappears between the check and the read. Other errors, such as an invalid path, still fall to the outer handler. A null `Version` is also treated as "download". The outer comment needs updating too. Tests should cover three cases. A garbage file in the folder gets replaced. A later plugin still downloads after a corrupt earlier one. A valid, newer local assembly is still skipped.